The helpers that turn a frequency weighting number into its name and back do not work. GetFilterNameByNumber always returns null, and GetFilterNumberByName always returns 0. The meter's weightings need to map both ways: 0 to A, 1 to C, 2 to Z. Unknown input should be reported clearly instead of being mapped silently to the first weighting.

Today GetFilterNameByNumber ignores its string argument and returns null. GetFilterNumberByName returns 0 whatever it is given. A caller cannot tell a real "A" from garbage, and no weighting ever gets a name. I want one ordered table of names, "A", "C", "Z", that both directions read from, so they cannot drift apart. I am not writing two separate switch statements. The same order appears in the level text built elsewhere, so the whole project probably assumes it, but I will check that it matches the meter's numbering.

The number arrives as a string. Anything that is not an integer, or is below 0 or past the last index, gives null. An unknown name gives -1, which is what Array.IndexOf returns. The lookup is case-sensitive, so "a" returns -1, and I should check whether any caller passes lowercase names. Callers that relied on 0 for unknowns need a look. Tests should cover each valid pair both ways, plus "3", "-1", "x", and null input.